The per-document session exposes its analysis state under names that do not say what they hold. The shadow analysis selection (its selected points and obstacle objects, their counts and the point mode) sits behind a member called GeometryState. The orientation analysis sits behind one called ExplodeState. Anyone reading the controller, the shadow geometry collection, the orientation view or the tests has to know this mapping. I want each piece of state reachable under a name that matches the analysis it belongs to, with no change in behaviour, so the code reads correctly and new work does not pick the wrong member.

Today the shadow run in AnalysisController partitions session.GeometryState.SelectedPoints with TrackedObject.Partition. It keeps the first group as the stored selection and writes the count of the second group into GeometryState.PointCount. When there are points, it does the same for SelectedObjects and ObjectCount. The idle watcher, ContentChangeInSelectObjects, partitions the same two lists on Request.GeometryState and returns true if either count differs from the stored one. Otherwise it refreshes serials and writes back the union of the refreshed groups. The fixed-point path sets Request.GeometryState.PointMode before calling RunShadowAnalysis, and ShadowGeometryCollector branches on that mode. None of this is geometry state in any general sense. It is the shadow analysis's own selection and settings. In the same way, the orientation view fetches doc.ExplodeState, which is typed OrientationAnalysis and has nothing to do with exploding.

The problem is only the naming. The behaviour is fine, but every caller has to know that "geometry" means shadow and "explode" means orientation. That is easy to get wrong when a third analysis or a new setting is added. The fix is to rename the two session members after the analyses they hold, ShadowAnalysis and OrientationAnalysis, and update every access site.

I considered leaving the old members in place as forwarding aliases to keep the edit small. I'd rather not. Two names for one object would mean some code keeps using the misleading one, and the confusion stays. The compiler finds every reference anyway, so a straight rename with no aliases is cheap and leaves one name per thing. I also won't move or restructure the state while renaming. The count-tracking comment in the shadow run says the watcher and the run must count the same list. Keeping the logic byte-for-byte identical, with only the member name swapped on both sides, is what keeps that pairing intact.

Edge cases are mostly about not breaking that pairing. PointCount and ObjectCount are written in RunShadowAnalysis and compared in ContentChangeInSelectObjects. Both sites need to move to the new member together. Otherwise the watcher would compare against a stale or different object, and the analysis would fire on every idle or never. The write-back of SelectedPoints and SelectedObjects in the watcher, which keeps the non-selectable third group via Union, also has to land on the same member the run reads. Naming the orientation member the same as its type is legal in C# and reads naturally. The shadow member's type probably needs the same check for clashes with any type called ShadowAnalysis in scope.

Beyond this file, the session class itself needs its members renamed. That is not part of what I'm editing here and still needs a look. ShadowGeometryCollector reads PointMode for its Fixed and Selected branches. Every orientation handler in the view pulls the state from the session. The shadow tests set SelectedPoints and SelectedObjects, call ShowPointOverlay and ShowGeometryOverlay, and index into SelectedPoints to delete an added point. Any other caller of either old name has to follow, and a build will list them.

Since nothing is meant to change at runtime, the existing shadow tests are the right guard once they use the new name. They should still check three things. First, that a run with no points or no obstacles reports ThereIsNotMeshes with the expected point and mesh counts. Second, that adding a tracked point and going idle re-sends the request with two points. Third, that deleting it does not re-create the plugin file. Together these confirm the run and the watcher still share the same counts through the renamed member.